The download date parsed from a tag log header comes back as machine-local time, so its value shifts with the time zone of whoever runs the parser. It should be UTC. Also, the daily status flags parser accepts malformed input such as "5=lost clock" and should reject it.

Both header parsing paths handle the "LOG DOWNLOADED" line with DateTime.Parse and DateTimeStyles.AssumeUniversal only. That flag treats a zone-less date as UTC, but the result is then converted to local time with Kind Local, so the stored value depends on the host's zone. Adding AdjustToUniversal to the same call keeps the value in UTC with Kind Utc. It is simpler than calling ToUniversalTime afterward, and both places have to change. The test should check the Kind on its own, because DateTime equality ignores Kind. It should also check the exact value, 2016-05-01 12:00:00.

DailyStatusFlagsExtensions.TryParse only requires exactly one '='. A one-character key like "5" is not the bracketed form GetDescription produces, so I also reject keys shorter than two characters and update the doc comment to match. The test should cover "5=lost clock". Separately, the packet-type bound should treat 0xFC itself as multi-byte, which matches the byte reader's check.